The cash movement screen (frmcaixamovimento) does not reliably list the day's entries. Filtering by the chosen movement date can miss rows, for example the debit recorded when a payable is paid. The grid and its totals should show exactly that day's movements.

AtualizaGridMovimento passes dtpdatamovimento.Value.Date to clnCaixamovimento().Pesquisar as a raw Date, together with the type string "System.DateTime". Pesquisar probably builds the SQL text from that value. Turned into text directly, a Date takes the current culture's format, which is probably day-first and may carry a time part. The database then either fails to match the value against tbcaixamovimento.datamovimento or reads day and month the wrong way round. That leaves the grid empty or filled with the wrong day, and the entrada/saída totals go wrong with it.

The smallest fix is to pass the date through the existing FormatoDataSql helper first. Rewriting Pesquisar to take proper parameters would touch every caller, so I am not doing that. I still need to check that FormatoDataSql's output matches how Pesquisar quotes a "System.DateTime" value, so the quotes are not doubled or missing. The behaviour to lock down is that a payment made today, recorded as "D 1500.00" in tbcaixamovimento, appears in this grid when today's date is selected. Days numbered 12 or lower, where day and month can be swapped, are worth testing too.